The schematic float tests cover reading floats from global and local variables, but nothing checks that a float variable held on an object can be read. A float value taken from an object-origin variable on a selected object, here the camera, should be set up inside the schematic, read back into a float result, and checked. This guards against regressions in object variable lookup.

The float test builds a list of schematic float sources, including SchematicFloat_FloatVariableType reading a local "lf" and a global-backed int "count". It pipes each through FloatTo into a result variable, then asserts the values. None of these read from ListVariableOrigin.Object, so the path that resolves variables through an object selection is untested. I want to cover it without touching production code, using the same helpers the test already uses.

The setup is a Change on ListVariableOrigin.Object named "speed" of VariableType.Float, with its floatValue set to a SchematicFloat of 6.5f. A SchematicFloat_FloatVariableType then reads "speed" from the same origin, with fromObject set to a SchematicObjectSelection of SchematicObjectType.Camera. Order matters here. The speed change has to sit in the node list before FloatTo("f.object", …), or the read runs before the write. That is why I place it right before that FloatTo rather than at the top. One thing still needs a look: the Change node presumably targets a default object selection. The read explicitly selects the camera, so the test only passes if both land on the same object, probably because the test harness's default object is the camera. If not, I'd set the change's object selection to match. The assertion pins f.object to exactly 6.5f, a value distinct from the others so a wrong lookup can't accidentally pass.